The NBMon menu has several small state bugs. Backing out of switching mode leaves the "ready to switch" state behind, so the next switch attempt starts half-armed. The overview's Mutation field keeps showing "Yes" from the previous monster when a non-mutated one is selected. Pressing up on the top row of team labels lands on a label that depends on how many are visible, not on the lowest label in the same column. Finally, the freely learnable skill list is filtered from a possibly stale collection. All four should behave predictably.

Four separate defects in NBMonUICanvas_Manager. When switching mode is turned off, the else branch clears SwitchingMode, resets the button sprite and hides the log, but it leaves ReadyToSwitch untouched. I clear it there too so a cancelled switch is fully cancelled. The mutation display only ever writes "Yes" when MutationAcquired is true and never writes anything otherwise, so the text carries over from the last monster shown. An explicit else that writes "No" fixes it. I prefer that to clearing the field elsewhere, because every monster then states its own value.

The keyboard wrap from the top row computes buttonscount_NOTHARDCODED - 1 + index. With six labels, index 0 goes to 5, the other column. Index 1 goes to 6, which the modulo folds back to 0. What I want is the lowest visible label in the same column, so I add to the index the distance (count - 1 - index) rounded down to an even number. That keeps the parity, so the selection stays in the same column. With an odd count the two columns end at different rows, and the formula handles that without a special case. I leave the existing modulo guard in place for very small label counts. A test should pin down wrap targets for both columns with five and six visible labels.

The freely learnable skill branch iterates allAvailableSkills to drop hidden entries, but that list isn't rebuilt at this point. It probably holds whatever it was last given. I rebuild it from AvailableSkills plus AvailableSkills_InheritedOne before filtering. Tests should cover the mutation text after moving from a mutated to a non-mutated monster, and re-entering switching mode after a cancel.